The entity copy methods cast ParentContext to CompanyDatabase by way of object. That turns a wrong context type into a run-time failure that the compiler could have caught. The casts should be plain, checked conversions with the same copy behaviour.

Each As… copy method, such as AsPayrollSspTable here, checks whether ParentEntity.ParentContext is set. If it is, the method asks the context for a new record through GetNew…(false, true), so the record gets no defaults but does get a fresh id. If it is not, the method uses the parameterless constructor. Into then copies the fields across. The cast goes through object, which means the compiler never checks that the declared type of ParentContext can convert to CompanyDatabase. Any mismatch only shows up as an InvalidCastException at run time. For a reference-type downcast, dropping the object step leaves the run-time check the same, but the compiler now verifies the conversion. One thing still needs a look: a direct cast would pick up any user-defined conversion, and I expect there is none.

The same pattern runs through many model files, so each one gets the same edit. The null checks stay as they are, including the ones written as (object)ParentContext != null. Some nearby comments still describe the double cast, so they need a look as well. Tests should confirm that a copy made with a context comes from the GetNew… factory with a new RecordId, that a copy made without a context is a bare instance, and that every file still compiles.